The API client classes build request routes inconsistently. Some routes come from the endpoint constants classes, and others are string literals typed inside each client method, such as "/notifications/unread" or "/users/onboard". Several methods also wrap an endpoint helper's result in a pointless string interpolation and a temporary variable. A route can then drift between the client and the shared endpoint definitions without anyone noticing. Every client, including notifications, users, lessons, lesson modules, app info and lesson activity, should take its routes from the shared endpoint definitions so there is one place to read and change them.

In NotificationClient, GetAllUnreadAsync, GetAllReadAsync and RegisterUserDeviceAsync each set a local relativePath to a literal ("/notifications/unread", "/notifications/read", "/notifications/register-user-device") and pass it to _client. GetPaginatedAsync, MarkReadAsync and MarkUnreadAsync already call CareApiNotificationEndpoints helpers. They still wrap the result in $"{...}" and store it in a local first. The same pattern appears in UserClient and LessonClient. AppInfoClient and LessonActivityClient pass raw literals straight to the connector. LessonActivityClient even has a doc comment saying its path has no constant. The root problem is that the endpoint classes are only partly used, so routes live in two places.

I'll move each literal route into its endpoint class: notifications, users, lessons, app info, and new or extended classes for lesson activity. I'll then pass the constant or helper result directly to the connector call. If the helpers already return strings, the interpolation adds nothing, and dropping the temporary makes each method a single call. I'm not changing the connector methods or their signatures; only the argument changes. In LessonClient.UpdateLessonProgressAsync I'll keep the local variable, because a comment about the response type sits between it and the call. I'll just remove the interpolation there. The note in LessonActivityClient becomes false once the constant exists, so it goes. AppInfoClient and LessonActivityClient also need a using for IxtaTra.Client.Constants.

The main risk is a typo when copying a literal into a constant, which would silently send requests to the wrong route. Each new constant must match the old string exactly. In particular, ActivateAccount must still map to "/users/activate-parent-account" even though its name is more general, and UpdateUserInfo must still be "/users". It is also worth confirming that each helper's return type is string. If one returned something else, the interpolation was doing a conversion, and removing it would either fail to compile or change what the connector receives.

A test should pin every client method to its exact route. One way is to stub the connector, call each method, and assert the path it received, e.g. "/notifications/unread", "/app-info/care-companion" and "/task-activities". Routes built from ObjectId arguments should also be checked, since those go through the helpers.